The test project has two private copies of the same registry helper. BackupTests and ScanTests each have a SetValue routine that creates a key, sets a value and flushes it at once, so that a process started later can read it. The two copies take their arguments in different orders, and BackupTests quietly defaults to the current user's Software\WaphBackup key. The flush is also easy to leave out when someone writes the next test. We want one shared way to write a value and flush it, used the same way by every test class.

Today BackupTests declares a private shared SetValue(name, value, optional path). It always writes under Registry.CurrentUser, and the path defaults to Software\WaphBackup. ScanTests declares its own SetValue(hive, path, name, value) with a comment saying it writes out at once for a scan in another process. Both bodies are the same: CreateSubKey, SetValue, Flush, inside a Using. Because the parameter orders differ, a call copied from one class into the other would not compile until its arguments were rearranged.

I'll move a single WriteValue into the UI module, which already holds the shared test helpers such as the one that clicks tree nodes. That module needs an Imports for Microsoft.Win32. I'm keeping ScanTests' signature (hive, path, name, value), because it is the more general of the two and fits the order in which a registry location is read. I'm not keeping BackupTests' optional path. It would bring back the hidden default and tie the shared helper to one test's key. So every BackupTests call spells out Registry.CurrentUser and its path. That includes the constructor's write of BackupRegistryDirectory under Software\ALLALIX\WAPH and the large byte array under Software\WaphBigBackup. I'll move the "write out at once" comment into the doc summary so the reason for the Flush stays with the helper.

The behaviour has to stay identical. Each call still opens or creates the key, sets the value with the same type, flushes and disposes it, so the existing assertions keep their meaning. No new test is needed. The tests that already depend on the flush still pin it down: the backup and restore round trip, the 30 MB backup and the scan tests that read from another process. A plain search for SetValue( in the test project should then turn up only the key.SetValue inside the helper.